The PostgreSQL import code for operators and script triggers uses throwaway names like `cmd2` and `triggerIdParameter2` for secondary commands and parameters. The reader cannot tell what each one is for. These should carry descriptive names so the import paths are easier to read and maintain, with no change in behaviour.

In the operator import, when the incoming operator has the default admin id and level 99, a second command runs `SetAtdProAdminRoleSql` to grant the admin role. That command is called `cmd2`, which only says it is the second command. The script-trigger import has the same problem. `cmd2` runs `SetDeviceMessageScriptTriggerSql` for the device-message reaction, and its trigger id parameter is `triggerIdParameter2`. Renaming them to `adminRoleCmd`, `messageTriggerCmd` and `messageTriggerIdParameter` makes each one's purpose clear where it is used.

This is a rename only. The SQL text, the parameter names bound to the SQL (`pTriggerId`, `pSdn` and the rest), the connection cast and the `using` scopes all stay the same. The risk is missing one use, for example an `ExecuteNonQuery` call or a `.Value` assignment, and the compiler catches that. No new test is needed beyond a clean build and the existing import tests still passing, including the admin-role grant and the paired trigger inserts.